The subcharacter skill method is spelled `SpecialSKill`, with a stray capital K. The misspelling shows up in the base class, its doc comment and every supporter that overrides it. The same typo appears in Revenant's `UsingSKill` and `_maxAttackSPeed`. Please correct the casing everywhere, so the names read right and new subclasses don't copy the typo.

Right now `BaseSubcharacter.SpecialSKill` sets `_isCooldown` and resets `_currentCooldown` to `cooldownTime`. Update calls it once the cooldown runs out. Knight, Magic and Revenant supporters override it and call the base when they aren't stunned. The capital K is only a typo, but it is a virtual member. So the rename has to happen in the base declaration, the call in Update and every `override` and `base.` call together. Otherwise the build breaks, because an `override` has nothing matching to override. I'll fix Revenant's `UsingSKill` and `_maxAttackSPeed` at the same time, including the doc comment that mentions `UsingSKill`.

None of this changes behaviour. I still need to check the project for any other reference to the old names, such as a coroutine started by string name, a `SendMessage`, or an inspector event bound to the method. The compiler won't catch those. A quick check would be that a supporter with `cooldownTime` 5 still fires about every 5 seconds.